Several coroutines in accelLookScript, and the matching ones in rawInputScript, set up their local bools and floats with `new bool()` and `new float()`. This works, but it reads as if objects were being allocated, and it hides the starting value. The locals should be written so the default is stated plainly, with no change in behaviour.

In MouseControl, AccelerateHorizontalAxis and AccelerateVerticalAxis, the locals such as horizButtonDown, previousTime, realTimeDelta, dX, dY, rawX, rawY and axisDelta are set with `new bool()` or `new float()`. For value types these expressions just produce the default, false or 0. So nothing is allocated and nothing is wrong at runtime. The problem is readability: a reader may think a heap allocation happens inside a coroutine, or may have to stop and recall what the parameterless constructor of a struct returns.

I'll replace each one with its literal, false for bools and 0f for floats. These are exactly the values the constructors give, so behaviour stays the same. The other option, `default`, would also be clear. Literals match the existing `xAxis = 0` style and show the number directly. The same pattern is in rawInputScript's AccelerateHorizontalAxis and AccelerateVerticalAxis, and I'll fix it there too. There is no new behaviour to pin down with a test; the existing look and acceleration behaviour just needs to stay unchanged.